In the physics engine popup, typing text that does not parse into a solver field (timestep, voxel size, LMD max, angle tolerance, contact penalty stiffness, Gauss-Seidel min or max) resets that scene value to zero. Invalid text should be ignored so the scene keeps its previous value.

The handlers in the physics popup call double.TryParse and int.TryParse with the scene field itself as the out argument, for example out xdeScene.timeStep. TryParse always writes its out parameter, and on failure it writes the default, so a typo like "0.00.1" sets the timestep to 0. The same happens with "10.5" in the Gauss-Seidel fields: NumberStyles.Number accepts the decimal point, but the integer parse still fails. I will parse into a local variable in every handler and assign it to the scene only when TryParse succeeds. I'll also update the explanatory comments so they describe the new behaviour.

I'm adding a test that drives the popup's input fields. First I type a valid timestep. Then I type bad text into the timestep field and into the Gauss-Seidel minimum. The test asserts that the timestep is still 0.002 and that the iteration count equals what it was before the bad text.